When troops come back from a battle, the back-from-battle event fires once for every canvas troop that reappears, and never when there are no canvas troops. It should fire exactly once per landing, whatever the troop count, so listeners react once.

In the method that handles the shuttle landing, I loop over canvasTroops and call ReappearForShuttleEntrance(shuttleNavigation) on each one. Inside that same loop I call World.Triggers.TriggerBackFromBattleEvent with Session.Instance.Profile.Records.LastBattleWonInCurrentSession. So the event fires N times for N troops and never for zero troops. The comment there already points this out. Anything listening to the event probably treats it as a single occurrence per return, so duplicate or missing firings are a bug.

The fix is to move the trigger call out of the loop so it runs once after all the troops have reappeared. I'm not using a first-iteration guard, because it would still skip the empty case. I keep the won-flag argument as it is and update the comment to say the trigger fires once per landing. A test should land a shuttle with zero, one and several canvas troops and check that the event fires exactly once each time, carrying the last-battle-won value.